The chapter header in the level selection screen names the wrong "last unlocked" level once the player reaches the highest levels of a chapter, because the chapter's top level seems never to be counted. Players should see the furthest level they have actually unlocked, and the menu test should check this with a realistic amount of progress instead of only two levels.

LevelSelectionUI works out the chapter range as firstLevelID = lastLevelID - 9 and passes that range and the boss level to LevelSelectionManager.LastLevelUnlockedName. Its result goes straight into m_levelTxt. The header looks one level short at the top of the chapter, so the manager probably treats its upper bound as exclusive. That needs a look before I rely on it. The smallest fix is to pass lastLevelID + 1 at the call site. I could change the loop bound inside the manager instead, but other callers may depend on its current meaning, so I keep the change to this caller.

LevelMapShowsResultsHighlightsAndOpensLevel unlocks only levels 1 and 2, so it never reaches the end of the range. I will unlock levels 1 through 9 in a loop and expect the header to read "Level 9". That pins down the upper end of the range. The coin, star and score expectations stay as they are, since those are still saved only for level 2. Separately, the time formatter pads milliseconds to two digits, so its format changes to three. The LevelTests best-time case then uses 3.0625 to check "00:03:062".